The loadout UI and preset storage repeat magic numbers: nine loadout categories and five preset slots. Each copy has to be kept in step by hand, so adding a category or a slot can leave the cycler, the preset buttons and save/load disagreeing. Each of these should follow one source of truth. A few misleading local names in these areas also need clearer ones.

Right now the category cycler in the UI sets count = 9, and its comment ties that to the arms of GetLoadoutCategoryToken. The preset row loops presetIndex from 0 while it is below 5. The preset store has its own CategoryCount = 9, described as having to cover every StartingLoadoutCategory value, and save and load both use it as the category bound. If a category is added to the enum and only some of these copies are updated, categories get skipped in cycling or in saved presets. I'll add a Count sentinel at the end of StartingLoadoutCategory and derive both category bounds from it. The preset row will read a slot count exposed by PvPLoadoutPresetStore, which ideally comes from its Slots array, instead of a literal 5. In the store I'm also dropping the pointless materialized copy and the (byte) intermediate casts, since the category is already range-checked. The casts also narrowed the value for no reason.

The sentinel must never be treated as a real category. The cycler's modulo keeps next below Count, and the save loop runs while category < CategoryCount, so both exclude it. GetLoadoutCategoryToken still needs a look to make sure it has no arm or fallback that assumes Count is valid. While I'm here I'm renaming misleading locals, for example selectedMode to preGameController, save to savedCount, and givenSeekerWouldRespawn to hasLivingBody. None of these renames changes behaviour. Tests should pin down three things: cycling back from category 0 lands on Count − 1, the number of preset buttons equals the number of stored slots, and a preset round-trips entries from the last real category.